The AresG3 real-time result factory contract is declared inline next to the online-results event args, apart from the documented interface that describes the same factory. The two can drift apart. I want one documented definition of the contract that still reports whether a test is running.

Right now this file declares IRealTimeResultFactory just above NewOnlineResultsEventArgs. It extends IAsyncAction and IDataCalcFlag and lists these members: ResultsFileOnline, IsInitialized, LastPoint, ZoneCount, LastTest, PointCount, IsTestRunning, PointDataSink, ResultsTarget, Results, DataZoneCount, DataProcessed, TransferResults and the NewOnlineResults event. The documented interface in the AresG3 namespace already carries PointCount and DataZoneCount with summaries, but it has no IsTestRunning. That gap is probably why callers that need the running state still depend on the inline copy. I could add comments to the inline copy, but then two definitions still need keeping in step. So I will delete it here, leave the event args class where it is, and add IsTestRunning, with a summary, to the documented interface.

Before deleting anything I need to check that every other member and both base interfaces of the inline copy are present on the documented interface. I also need to check that implementers and consumers resolve to that declaration. The check is a clean build, plus confirming that existing implementations still satisfy the contract, including IsTestRunning.